Several locals in InGameFlowManager have names that say nothing about what they hold: a TTDateTime called tTDateTime for the all-in wager cooldown, a GameObject called go2 for the instantiated winners circle prefab, and two pause-popup buttons called popupButton0 and popupButton. Anyone reading the wager, winners circle, or pause code has to work out from context which object is which. Give these locals descriptive names that match their purpose so the code reads clearly. Behaviour, saved PlayerPrefs values, the popup's button order and its labels must stay exactly as they are.

In InGameFlowManager, when premiumCost is above zero, the premium is deducted. The code then computes a time allInBetCooldownInMinutes ahead of TTDateTime.Now and stores its string form under PlayerPrefKeys.AllInCooldownTime. That value is the end of the all-in cooldown, yet the local is named after its type, tTDateTime. In DoWinnersCircleStagedLoad, the instance created from "Prefabs/WinnersCircle" is called go2, a name that hints at a first instance that does not exist. In the pause handler, the RESUME and EXIT RACE buttons are popupButton0 and popupButton. The names give no hint which is which, or which argument slot each fills in CreatePopup.

I want names that describe the role: cooldownEnd, winnersCircle, resumeButton and exitButton. These are all method-local, so renaming them changes no signature, no serialized field and no reflection target. The strings "Resume" and "QuitRace" passed to PopupButton are method names looked up on base.gameObject. Those strings stay untouched. Only the C# variable names change. I considered inlining the buttons straight into CreatePopup, but the call is already long. Named locals make the argument order obvious, so I keep them.

The main edge case is argument order. resumeButton has to stay in the slot popupButton0 held and exitButton in the slot popupButton held, otherwise the popup's layout flips. The null check on the instantiated prefab and the GetComponent<WinnersCircleHelper> call must switch to the new name together. Because these names only live inside each method, the compiler will flag any reference I miss.

The same readability pass covers other gameplay scripts, such as the camera reversal helper, the lane index and the debug race inputs, but nothing here depends on them. A test only needs to confirm the behaviour is unchanged. After a wager with a premium cost, AllInCooldownTime should hold the same string as before. The pause popup should list RESUME then EXIT RACE, and each should fire the same handler as before. The winners circle should still receive the user's horse transform.